In the camera utilities, `SwapPointSpace` keeps its two intermediate matrices in variables named `_1` and `_2`. Those names say nothing about what each matrix is, which makes the conversion harder to read and review. Give them descriptive names, and leave the method's behaviour exactly as it is.

`SwapPointSpace` builds one matrix with `MVP(from, localToWorld)` and another with `MVPi(to, worldToLocal)`. It transforms the point with the first, then returns the result transformed by the second. The locals `_1` and `_2` only record the order they are applied in. A reader has to look back at the call that created each one to tell the forward projection from the inverse. The comment above them already admits the conversion is delicate, so the code should not add more confusion. I'll name them after the helpers that produce them, `mvp` and `mvpi`, so the matching is obvious at a glance.

This is only a rename inside the method. The signature, the calls to `MVP` and `MVPi`, the order of the two `MultiplyPoint` calls, and the existing comment all stay as they are, so callers are unaffected. No other code refers to these locals. A test, if one is wanted, should only confirm that output points are identical for fixed cameras and matrices before and after the rename.